When the MPEG-TS relay stops or fails and restarts, the "RELAY RESTART" log line can come out wrong. It may show an empty message or one already cleared, because a viewer connecting at that moment can clear the channel's error. The log should always record the actual reason the relay is restarting.

Right now the relay loop writes the restart message into Errors[state.ChannelId] and then reads that same entry back to build the "RELAY RESTART: " log text. It does this in both the stop branch and the catch branch. Errors is shared state, and a connecting viewer's handler can clear a channel's error at any time. If that happens between the write and the read, the log shows a missing or stale value instead of the reason for the restart. My fix is to build the message once in a local, store it in Errors, and log the local. A lock around the write and read would also work, but it would couple the relay loop to the viewer handler just to get a log line right. A local removes the dependency on shared state.

The stored error text and its wording stay exactly as they are. I should look for other places that read Errors straight after writing it. A test could clear the error between store and log and check that the log still holds the full message.